Customers saved with only a shop reference are not found again by the existence check, updates report success even when the save fails, and models with several variants can lose some of them on save. These should behave correctly, and the example's console output should not hard-code a customer symbol.

The lookup in `CzyIstnieje` builds its symbol from `ShopID` or, failing that, `Email`. Its own comment says `Dodaj` also falls back to `ShopRef`, so a customer added by reference is probably never matched. I'll add the `ShopRef` branch between the other two, in the same order, rather than changing how `Dodaj` builds symbols. `Aktualizuj` ignores what `kontrahs.Zapisz()` returns and returns true after it regardless; it should return that result. The variant loop in model saving indexes `model.Dane.Asortymenty` on every pass while each variant is detached, which probably shifts the live collection. Taking one `ToList()` snapshot first keeps the count and indices stable.

In the example I'll drop the "symbol eL:15" remark from the message. It states an internal detail the reader doesn't need, and the re-lookup id already shows the customer is found. Tests should check that a `ShopRef`-only customer is found again, that an update with a bad postcode returns false, and that a three-variant model keeps every variant, with its reference, after saving.